Invoices built from DDTs get their amounts wrong. The header discounts (tm_scont1, tm_scont2, tm_scopag) do not reduce the taxable, so the seed invoice, which carries 5%, shows 1395 taxable and 1687.50 total. The right figures are 1326 and 1604.04. Changing a discount does not recompute anything either.

Adding and removing DDTs on an open invoice also goes wrong. The DDT zoom should offer only the DDTs the invoice can still take. Netto and Documento should follow at once. When the total falls to 0, no instalment should be left.

A bank branch code that does not exist should clear the branch name. The invoice form's tests must be updated to expect all of this.

At present the VAT summary is built only from the DDT lines plus the header expenses. Each line's value goes into its rate through AggiungiCastelletto, and the expenses are added at nCodivaSpese. Nothing reads tm_scont1, tm_scont2 or tm_scopag. Those columns are also missing from arrImporti, so editing a discount does not even trigger a recompute. The seed invoice has a 5% header discount, and the form still reports 1395 taxable because of this. I want each discount to cut the goods' taxable of every rate in turn, rounded to the currency's decimals, before VAT is worked out. The expenses stay undiscounted.

I apply the discounts per rate, not once on the grand total. If I did it once, the discounted taxable and its VAT would be split across rates by some proration, and the summary would not add up line by line. Per rate, the seed gives clean numbers:
- 1300 at 22% becomes 1235, and with the 15 of expenses that is 1250, with VAT 275.
- 80 at 4% becomes 76, with VAT 3.04.
- Taxable 1326, VAT 278.04, total 1604.04.

Those are the values the existing tests here must now expect, including the instalment split. The split becomes 1000 plus 604.04 instead of 1000 plus 687.50, and the comment on the refused 1000 changes with it.

CalcolaTotali resets the instalments only when bRicalcolaScadenze is set or when `dTotale <> 0` and the sum of instalments differs. So an invoice whose last DDT is removed keeps its old instalment against a zero total. I drop the non-zero guard, which means a total of 0 also rewrites the instalments. The resulting tm_impsca_1 of 0 is worth pinning in a test.

The DDT zoom probably filters on what is already invoiced in the database, not on what the open invoice holds in memory. That would explain both symptoms: a DDT just added is offered again, and a removed one does not come back. I still need to check that query, and how cmdDDTAdd and cmdDDTDel refresh tm_totmerce and tm_totdoc.

I am adding a new test that:
- opens a new invoice for account 1001 and adds DDT 4;
- expects 380 of goods and 463.6 as document total;
- checks the zoom now offers only "3";
- removes the row and expects a total of 0 and a first instalment of 0;
- checks the zoom offers "3" and "4" again.

For the bank, the existing test already covers a valid ABI/CAB filling tm_banc2. I extend it so that CAB "9999" leaves edTm_banc2 empty with no errors logged. The tm_abi/tm_cab handler currently sets the description only when TrovaDescr finds it, so a failed lookup probably leaves the old name in place. I need to look at that branch as well.

The sibling test classes move with this. Their expected totals follow the new discounted figures, and they cover:
- discounts applied sequentially, for example 10% scopag on top of the 5%;
- foreign-currency fields driving their domestic counterparts at the exchange rate;
- the zoom no longer offering a DDT just added.